The Visitors menu on the User dashboard opens New Visitor and All Visitors, but both forms are empty shells, so the front desk has no way to record who came into the school. Reception needs to sign a visitor in with name, gender, ID number, phone, address and reason. A visit must be refused if its required details are missing. Staff need to see who is still on site and sign them out. All Visitors should list everyone who arrived on a chosen day, allow signing out from there too, and export that day's list to Excel. These flows should be covered by end-to-end tests.

Right now the two visitor forms only run InitializeComponent in their constructors. The New_Visitor designer builds no fields, grid or buttons. The dashboard can open the windows, but nothing writes to or reads from the `visitors` table. The work is to give both screens behaviour and to pin that behaviour down in the dashboard-driven test class, which already drives screens through the menu handlers, the Ui helpers and TestDb.

New_Visitor gets a left panel of Guna fields, a grid of visitors whose time_out is null, and Save and Sign out buttons. Save refuses when the name, gender, ID number or reason is blank. It shows "Please make sure all fields are filled correctly." under an ERROR caption. Otherwise it inserts a row with time_in set to NOW() and added_by set to Vals.recby. The name goes through Functions.CapzFW, and the success message reads "<Name> is signed in.". I put the sign-out SQL in an internal static SignOut(DataGridView) on New_Visitor and have All_Visitors call it, rather than writing the UPDATE twice. It updates only where time_out IS NULL and reports success only when exactly one row changes. A repeat click or a missing CurrentRow then does nothing instead of overwriting the first leave time.

All_Visitors filters on DATE(time_in) matching the picker's date, formatted yyyy-MM-dd. Export hands the grid's DataTable to the Excel component and saves "Visitors yyyy_MM_dd.xls" under Vals.ExportsTxtPath. Because the file lands there, the test has to point ExportsTxtPath at a fresh temp folder and restore it in a finally. Otherwise it would write into the real exports location, and leftover files would break the single-file assertion.

Both tests need the same setup, so I'm writing a shared helper. It opens New Visitor from the dashboard, presses Save once with empty fields, then fills and saves two visitors. The first name is typed in lower case ("ruth banda") so the capitalisation shows up in both the message and the grid. CmbGender index 1 is Female, matching the designer's item order. Message boxes are asynchronous under Ui.Answer, so the helper pumps until three answers have arrived. It then checks the exact texts in order: one ERROR and two SUCCESS.

The first test checks that both names appear in the open-visitors grid. It signs Ruth out and checks that only Joe is left. It then reads the stored row back with CONCAT_WS, which confirms gender, ID number, address, reason, added_by "US-1" and a non-null time_out in one assertion. Phone is left out of that check. The second test disposes the sign-in form and moves Joe's time_in back one day with SQL. It confirms that All Visitors shows only Ruth for today and only Joe once the picker is set to yesterday. This exercises the date filter from both sides, and changing the picker value should trigger ValueChanged to reload. Signing Joe out from there must fill his Time Out cell.

The export is checked by opening the single produced .xls with NPOI's HSSFWorkbook and reading row 2, cell 1 as "Joe Phiri". That row and column offset depends on how the Excel component lays out its header and the Id column. I should confirm it against the component's output rather than trust it. The read also leaves a FileStream open until the directory delete. That probably needs a look too, since a locked file would make the cleanup throw on Windows.